When a waiter sells to a table through the web app while a cover-charge percentage is configured, the cover-charge line should be added to the ticket and attributed to the signed-in waiter. It has to be attributed correctly so that each waiter's sales and cover totals stay accurate.

The shared library computes the cover charge in VT.KuverHesapla, and it reads the current waiter from the static Login.Kullanicim. The web app keeps the signed-in user only in Session["Kullanici"], so that static is probably never set during a web request. The cover line is then either skipped or lacks the right GarsonId. Rather than change the library's signature, I'll set Login.Kullanicim from the session in the controller's OnActionExecuting override, so every action sees the right waiter. Because it is a static, each request overwrites it, and when there is no session it becomes null. Whether the library copes with null still needs a look.

The test creates a KUVER product, sets KuverYuzde to 10, signs in and sells two köfte to a fresh table. It then asserts that exactly one KUVER row with that FisNo exists, with SatisFiyat 12 and GarsonId equal to garsonId. In finally it resets the parameter to 0 and makes a fresh request, probably so that any cached setting is reloaded and other tests are not affected.